This screen's toolbar has two distinct actions, one that resets the stop fields and one that retrieves data, but both are wired to Refresh, and Divider is not a toolbar button type. The screen should build again with both actions available as separate, working buttons.

Right now `GetButtons` lists `ToolButton.Refresh` twice and puts `ToolButton.Divider` in `CommonButtons` twice. `Divider` is a separator, not a member of the toolbar's button set, so it cannot appear there. The click handler also has a branch that clears `cbVStop` and sets `dtcDStop` to 1900-01-01. Going by the comment I plan to add, that branch is probably the Refresh handler. The branch that calls `DataRetrieve()` is then also keyed on `ToolButton.Refresh`, so the two actions cannot be told apart. Other screens are moving CtrlP, Seperator and similar buttons out of the framework list and into `SelfDefineButtons`, and the same approach fits here.

I am listing Refresh once and dropping the dividers. I will declare "Retrieve" as the only self-defined button, which reaches `ToolStripItemClick` as index 91, so that case becomes `(ToolButton)91`. I am not inventing a new enum member, since every screen uses the shared enum. A check should confirm three things: Refresh still resets the stop fields, the Retrieve button runs `DataRetrieve()`, and the toolbar shows no duplicate buttons.